When a document containing a drawn shape (for example an ellipse inside a frame) is saved to RTF and loaded again, the drawing is apparently not read back as a drawing node. Saving that reloaded document probably loses the shape as well. RTF export of shapes should survive a load-and-save round trip.

Today the RTF test for ellipses only checks that saving writes the shapeType property with value 3. Nothing checks that the writer emits a proper shape wrapper, {\shp{\*\shpinst\shplid …, or that the reader understands the output. The reader probably expects the group form (\shpgrp) or skips shape destinations. If so, a saved drawing is dropped on reload. The fix likely needs work on both the writer's shape header and the reader's handling of shape groups and their child shapes, so that the drawing group is rebuilt as one DrawingNode.

The test should save the document, check the raw RTF for shapeType 3 and the \shp/\shpinst/\shplid prefix, then load the bytes into a fresh DocumentContext. It should assert exactly one DrawingNode, so the group is not split or duplicated. Saving again should still produce the shapeType 3 property. That proves the ellipse's type survives the round trip, not just the container.